When an Outlook task is deleted while the add-in is not running, its record stays in the Vista gadget's database after the next start. The gadget then keeps showing a task that no longer exists. At start-up, the sync should notice tasks that are gone and remove their gadget records. This needs a test that reproduces the case.

The gadget sync keeps one file per Outlook task in the gadget's database. While the add-in runs, a task that is saved produces a file, and this test waits for exactly one file to appear. A deletion made while the add-in is shut down raises no event the add-in can see. The only chance to clean up is the initial sync that runs at start-up, and that sync probably only adds or updates records and never drops orphaned ones. The start-up sync code still needs a look to confirm.

The test I want creates a task and waits for its gadget file. It then shuts the host down, deletes the task, and starts again. To find the gadget database it picks the one that is neither "NordeRixOutlook" nor "NordeRixWindows". The initial sync runs on its own thread, so polling could pass or fail by timing. Instead I join the thread, reading `m_initialSyncThread` through reflection from the static `s_VistaGadget` on `Connect`. After the join the check is deterministic: the gadget database must be empty.